In the CB receipt bank-details loop, the variable that holds the result of the duplicate-bank lookup is named `abc`. That name says nothing about what it holds, so the check is hard to read. Give it a descriptive name. How banks are added or skipped must not change.

Inside the loop over `aBankDet`, each entry is split on "~" into `BankCol`. The code then looks in `BankNameSC` for an item whose `ValMember` equals the trimmed bank code joined to the trimmed account. It adds a new `BankDetails` only when nothing matches. The comment above the lookup says this keeps repeated validations from adding duplicates. The result of that lookup goes into a variable called `abc`, so a reader has to work back from the query to learn its meaning. I will rename it to `ExistingBank`, which matches the comment and makes the null check read as "if there is no existing bank".

This is a rename of one local variable, used only in the lookup and the null check that follows it, so nothing else in the file needs to change. I am leaving the query itself alone. The `Where(...).FirstOrDefault()` form could be folded into one call, but that would go beyond a readability rename. Behaviour stays the same, so no new test is needed. Any existing check should still show that adding the same bank code and account twice leaves a single entry.